The monthly report's per-port standard deviation (Sigma, Port0 to Port5) is wrong. It comes out as the square root of the raw sum of squared deviations, so it grows with the number of valid days instead of describing the spread of the daily values. The per-channel statistics for the remote ADC data have a related fault: they take the root before dividing by the sample count. Both should report the population standard deviation over the valid days or samples, so that reports from months and days of different lengths can be compared.

The monthly summary first accumulates, for each port, distance * distance into PortMonthStat.PortN.Sigma. The distance is the gap between each valid day's value and the port's average. After that loop the code takes (Single)Math.Sqrt of the accumulated sum and stops. That gives the root of the sum of squares, not a standard deviation. For a month with days at 3, 5 and 1 seconds it reports √8 instead of √(8/3). Because nothing normalises by the day count, the figure grows as more days are counted.

The fix is to divide each port's accumulated sum by PortMonthStat.Validdays inside the square root. That is the population form, dividing by N rather than N−1. I am choosing it to match the ADC channel statistics, which divide by Statistic.Number. Those channel statistics in the other file currently call Math.Sqrt and then divide by Number, giving √Σ/N instead of √(Σ/N). The fix there is to swap the order of the two statements in every Remote0 and Remote1 channel case so the root is taken last. I would keep the six explicit port lines as they are rather than restructure them, so the fix stays narrow. One thing still needs a look: whether a month with zero valid days can reach this code. If it can, the division would yield NaN, and I would want to know whether an earlier guard already skips the calculation in that case.

Tests should pin down the corrected formulas with numbers small enough to check by hand. In the month test, the three valid days with P0 times of 3, 5 and 1 have an average of 3, so Port0.Sigma should equal √((0+4+4)/3) to three decimal places. The existing day-jobs test currently computes its expected sigma the same flawed way as the code, as the root of the sum divided by n. Its expectation has to move to √(Σ/n) as well; otherwise it would keep endorsing the old result.